In the gift menu script, the loops that animate and reset the small coin tweens use a bare `i` as the loop variable. That name reads like an integer index, but it actually holds a TweenPosition. Give these loop variables a name that says what they hold, so the coin code is easier to read and maintain. Behaviour must not change.

Two loops walk `smallMoney_TweenPositions`, and both call each element `i`. The first loop, in the method that plays the gift animation, activates each coin's GameObject and sets its `to` to a random point from -380 to 380 horizontally and -270 to 270 vertically. It then calls ResetToBeginning and Play. The second loop, in `ResetSmallMoneys`, puts each coin back at Vector3.zero and deactivates it. In both loops `i` suggests a numeric index, so a reader has to look up the element type to see that it is a tween.

I will rename the variable to `smallMoney`, which matches the collection name and the method name `ResetSmallMoneys`. I will keep the foreach form rather than switch to an indexed loop, because that would make the misleading index real and add noise for no gain. The variable is local to each loop, so nothing else in the project depends on it and no other file needs to change. This is a pure rename, so no new test is needed. The random target ranges, the activation order and the reset behaviour must stay exactly as they are.